When the survey project changes in the project management field code view, unsaved calculation and distribution edits made for the previous project's field codes are sometimes lost. Those pending edits should always be kept when switching projects, so a user's work is not silently discarded.

The project-change handler currently does its work in this order. It first checks whether the new SurveyProject has a FieldCodeList and selects or sets up the field code list. Only after that does it call SaveFCCalc and SaveFCDistr, and then LoadAndBindProjectFieldCodes. The existing comment says the saves have to happen before documentCalculations and documentDistributions are replaced. The trouble is that selecting the new project's field code list fires OnFieldCodeListChanged, and that handler also appears to replace those documents. So by the time the saves run, the previous project's edits may already be gone. The fix is to move both save calls to the very top of the try block, ahead of any field code list selection, and to reword the comment so it names both places where the documents get replaced.

I could instead try to stop OnFieldCodeListChanged from reloading while a project is switching. That would need a guard flag and would make the event's behaviour harder to follow. Saving first is simpler and covers both paths. One case to check is the first project load: the saves then run against empty or initial documents, so SaveFCCalc and SaveFCDistr need to cope with that, which is probably true already. A test should edit a calculation and a distribution, switch to a project whose field code list differs, and then confirm that both edits were persisted for the original project.